The CTG editor no longer builds against the current scenario file library. In that library, CtgPatternEnum is now a nested member of the Enumerations type, and its values are named FHR, FHR_BV and FHR_UA. The old namespace import and the ctgpattern* names are gone. Every place in the editor that tags custom FHR, baseline-variability and uterine-activity settings with a pattern type, or that switches on one to pick the selected preset, has to use the new form. Behaviour should stay as it is now.

Right now the view model imports Zalrevel.ScenarioFileLib.Enumerations as a namespace and refers to CtgPatternEnum.ctgpatternFhr, ctgpatternBv and ctgpatternUa. These names appear in the handlers that call SetCurrentVariables for _customFHR, _customBV and _customUA. They also appear in the switch that maps a pattern type to SelectedFhrPreset, SelectedBvPreset or SelectedUaPreset. Enumerations is now a type that holds the enum, not a namespace, so the old using directive fails. The old member names fail with it.

The smallest fix is to switch to a static import of Zalrevel.ScenarioFileLib.Enumerations. That keeps every CtgPatternEnum reference short. The other option is to write Enumerations.CtgPatternEnum.X at each use. That is noisier and would touch the other CTG files that use the same import too. The mapping is ctgpatternFhr to FHR, ctgpatternBv to FHR_BV and ctgpatternUa to FHR_UA. I am inferring the BV and UA pairs from their positions, because the new names don't read as plainly as the old ones. I need to check them against the library before I trust them. If any serialized XML Type attribute is compared against these enum values, the mapping also has to agree with those strings.

A sibling CTG file needs the same import change. It also still pulls in ManikinCapabilitiesHelperCsNet, which it no longer uses, and another CTG file still has the unused ResponseLib CTGStreaming and Common imports, and those can go. A test should confirm that a pattern with Type="FHR" still parses and round-trips. It should check that IsFHR is true, that phase count and equality survive a copy through XML, and that PreviewLength is the sum of the phase durations.